Several data-access classes declare their shared query methods inconsistently. Some put `Overloads` before `Shared`, some after, and some omit it. The keyword adds nothing here: these classes are NotInheritable and overload only among their own members. It clutters the signatures, and it makes adding or editing an overload in any partial part error-prone, because VB requires every same-named member to agree on it. I want the shared Get* methods in these classes declared plainly as Friend Shared, with no change in how callers reach them or what they return.

The player data class exposes a family of Friend Shared query methods: GetRecord, GetRecordLike, three GetDataRow forms, GetDataRowLike, two GetDataTable forms and two GetDataTableSort forms. Each is marked Overloads. The GetDataRow forms differ by signature. One takes a connection and a transaction. One adds a ParamArray of SqlParameter. One takes a Guid PlayerID. The sibling classes for ScreenHide, tTimeOnGround and pPlayCall follow the same pattern, except they write Overloads Shared instead of Shared Overloads.

In VB, Overloads is optional when the overloads all live in one class. It only does real work in a derived class, where it hides a base member by name and signature rather than by name. These classes are NotInheritable, and nothing in the declarations suggests a base type beyond Object, so the keyword is noise. I want one plain convention instead of two orderings of a redundant modifier. I should still check every partial part for an Inherits clause before relying on that.

The catch is VB's consistency rule. If any member of a given name is declared Overloads, every member of that name in the class must be too. Partial classes merge, so this holds across files. I can't drop the keyword from only some GetDataRow forms, or from only the part of clsDbpPlayers I'm editing. I have to clear it from every same-named member in every partial part of each class at once, or the build breaks. That is why I'm doing this as a sweep across the related data classes rather than file by file. The remaining ScreenHide and PlayCall members further down also need the same treatment.

The alternative would be to standardise on Overloads everywhere, in one word order. That keeps a keyword that tells a reader nothing true about these sealed classes, and it forces every future overload to carry it too. Shadows is not relevant, since nothing is being hidden. Plain Friend Shared is the simplest form that compiles the same way.

Behaviour should not move at all. The keyword does not affect overload resolution within a class. A call like GetDataRow with just a connection and a transaction still binds to the two-argument form ahead of the ParamArray form with an empty array. A Guid argument still picks the PlayerID lookup. The ParamArray-only GetDataTable and GetRecord forms in tTimeOnGround and ScreenHide keep their no-argument meaning of returning the whole table. The comments already describe edge cases, such as an empty strOrderBy producing a bare ORDER BY that fails and gets wrapped, and returning Nothing when no row matches. Those live in the bodies, which stay as they are. I'll leave the summaries alone apart from nothing, since they describe results, not modifiers.

The main check is a clean build with no BC31409-style "must be declared Overloads" errors. That error would point at a partial part I missed. Beyond that, existing tests or a quick exercise should confirm that each overload still binds as before. Useful cases are GetDataRow by Guid versus by parameters versus bare, and GetDataTableSort with and without filter parameters. Results and the Nothing-on-no-match behaviour should stay the same. A search of the project for any remaining Overloads on these method names is worth doing too.